Several account-level commands stay greyed out until a PDF is open: refreshing the company, signing out, managing the company signature and viewing my shared links. None of these touch the current document, yet a user who launches the app with nothing open cannot sign out or look at their links without first loading some file. These commands should be usable with no document open, subject only to their existing sign-in or company-mode conditions. Document-editing commands such as placing a company block should keep requiring a document.

The commands are registered through `Add`, which evidently has a `needsDoc` parameter, and these account commands never set it. So they probably fall back to a default that requires an open document, and that requirement is applied on top of their `enabled` lambdas. `company.refresh` (the lambda ending in the company-refreshed toast) and `company.signout` only check `Account.SignedInEmail != null`. `company.signature` only checks `Account.CompanyMode`, and `share.mylinks` has no predicate at all. None of that involves a document, so the document gate is the only thing blocking them.

I'll pass `needsDoc: false` as a named argument on those four registrations. That is better than tweaking the enabled predicates or changing `Add`'s default, because other commands rely on that default. The messages, help and contact entries already pass positional arguments, including a `false` in the slot that is probably `needsDoc`, so they show how a document-free command is declared. The named form keeps these four lines readable. `company.block` keeps `needsEdit: true` and `CanModify`, because it changes the document. `share.email` and `share.link` also stay as they are, since they act on the open file. I still need to confirm that the dialogs behind these commands, `SignOutDialog`, `CompanySignatureDialog` and `MyLinksDialog`, don't assume a current document or window state that exists only when a file is loaded. The same goes for the refresh handler's toast via `_w`.

A test should start the app with no document and check that these four commands are enabled when their account conditions hold and disabled when they don't. For example, signout should be disabled when signed out, and the signature command disabled outside company mode. It should also check that `company.block` stays disabled with no document.